In the results screen that builds the category bar graph, the local variables holding each instantiated bar are named `index` and `index2`. These names read like loop counters, which makes the code misleading to follow. Give them names that say what they hold, with no change in behaviour. The same tidy-up applies to similarly misnamed locals elsewhere in the project.

At present the graph setup instantiates `barPrefab` under `barsTransform` once per category in `GameController.Instance.subjectQuestionnaire.categories`. It then sets the child `TMP_Text` to the category name, takes the `Image` from child 0 and appends it to `barImages`. After that it builds one more bar labelled "Combined Average" and starts `FillGraphsCoroutine`. The GameObjects are stored in `index` and `index2`, and the combined bar's image is in `bar2`. Inside a `for` loop over `i`, a variable called `index` looks like an integer position, and the trailing `2` suffixes say nothing about what they hold. I'm renaming them to `barGO`, `combinedBarGO` and `combinedBar`.

This is purely local renaming. The instantiation order, labels, child indices and the order of entries in `barImages` all stay the same, so the combined bar is still appended last. That order probably matters to the coroutine, but I'm not touching it. The loop keeps `bar`, and `barGO` is scoped to the loop body, so it can't clash with `combinedBarGO`. There's no behaviour to test beyond confirming the scene still builds one bar per category plus the combined bar, with correct labels. I'm applying matching renames in the other files: `gameObjectName`, `pointsAdded` and `docPaths`.